BuyInfoModel.Buy throws a NullReferenceException whenever a caller passes a null BuyInfo. It fails first at the RMB currency check and then at the name log. A null info should get through those early steps without crashing, so the purchase flow stays alive.

Right now Buy reads info.TypeCurrency in the guard meant to stop a second click while an RMB payment is still pending. It reads info.Name again in the debug log after it stores buyInfo and the delegates. The first of these fails at once if info is null, before the log line is reached. I add a null check to the currency condition, so a null info just skips the pending-payment cancel check. The log line then prints an empty name in place of the name. I keep the order of the guard, so a non-null RMB purchase with isInnerBuy false still calls Payment.CancelPay exactly as it does now.

This only stops the crash in these two spots. The rest of Buy, and anything that later reads buyInfo, may still dereference it, and I still need to look at those. A test should pass null with isInnerBuy both false and true and check that no exception comes from these lines. It should also confirm that a non-null RMB info still goes to CancelPay.